The controller that reads incoming electronic documents and decides whether to accept them has local variables that get in the way of reading it. One string is declared and never used. A redundant ToString call sits on a node name that is already a string. In isValid, a local named IsValid looks like the method itself. In isValidForSend, a flag named valid actually holds "already exists". The code should read clearly, with behaviour unchanged.

The XML-loading method declares a string xml, sets it to string.Empty and never reads it. It then assigns node.Name.ToString() to TipoDocumento, but node.Name is already a string, so the call adds nothing. In isValid, the boolean IsValid differs from the method name isValid only by the case of its first letter. That makes every read of the method a second look. In isValidForSend the result of historial.exist goes into a variable called valid and is then negated on return. The name says the opposite of what the value means, so it is easy to misread as a double negative.

I plan to drop the unused xml declaration and the ToString call. I will rename IsValid to valid, and I will rename isValidForSend's local to exists, so the return reads as "not exists". I considered folding isValidForSend to a single return of the negated exist call. I keep the named local instead, even though the other controllers getting the same tidy-up fold single-use locals such as response, text and errorMessage straight into their use. The method names isValid and isValidForSend stay as they are, since callers elsewhere depend on them.

Nothing should change in behaviour. isValid still starts at true, still sets an error and false when the cédula differs or the key already exists, and the last failing check still sets the error text. Existing tests of isValid should pass unchanged. A useful test pins that a duplicate Clave and CedulaEmisor makes isValidForSend return false, and that TipoDocumento gets the root element name.